When polling the Pine Labs cloud terminal for payment status, a single failed status request currently aborts the whole wait. Also, a payment the reply reports as approved can be thrown away if the user cancels at that moment. Transient errors should not end polling, and an approved reply must be honoured.

Right now the polling loop awaits PineLabsCloudApiClient.GetStatusAsync with nothing around it. A network hiccup or server error throws out of the loop, so the wait ends early and the terminal cancel further down, which is meant to run outside any catch, never gets reached. Separately, when ct is cancelled the loop sets userCancelled and breaks straight after a status reply, even if that reply has ResponseCode 0. That means a payment that has already gone through would be treated as cancelled.

I'll wrap only the status call in a try/catch. On an exception I record whether cancellation was requested in userCancelled and continue, so the existing exit conditions still decide when polling stops and the cancel path still runs. I'm not putting the terminal cancel inside the catch. The cancellation check after a successful reply only breaks when ResponseCode is not 0, so an approved reply falls through to normal handling. Tests should cover three cases: a throwing poll followed by success, repeated throws until the wait runs out, and cancellation arriving together with an approved reply.